The summary comment on the storage-entry path describes the truck's final bay position wrongly: it says the truck's back is by the shelf, but the truck stops with its back to the shelf and room to stand in between. The comment should match that, and the file's unused imports should go.

StorageEnterSpline builds the route from the stop on the storage road, a quarter circle back through the doors at z = -34, into the bay inside the warehouse. Its summary says the truck ends with its back "by the shelf". That reads as if the truck's back is right up against the shelf, which is probably not where the spline ends. Someone reading only the comment could wrongly tune the bay or the shelf interaction. The fix is to reword the comment: the truck stands with its back to the shelf and leaves room to stand between them. The spline's points stay as they are. I'd rather trust the geometry than move it to match old wording.

While I'm in the file, the System and Common.Utilites.Materials usings look unused. Removing them cuts noise, but I need to confirm that nothing in the file still uses a type from either namespace, or the build breaks. Nothing else needs to change, and there is no behaviour to test. A clean compile is the check.